When two panels are paired into one merged shape, the result is often wrong. A pair can inherit a placement cached for a different pair that only shares the same names. Candidate placements can overlap, because only bounding boxes are compared. The shapes in the Corel document are not moved to where the placement puts them: A's rotation is ignored and B is simply stacked above A. The merged preview bitmap can also be huge. Merged pairs should match their real outlines, never overlap, appear in Corel exactly as planned, and have a preview at the normal panel scale.

Right now the pairing loop caches a `CandidatePlacement` under a key built only from `NormalizeName` of both panel names. Any later pair with the same names reuses that placement, even when the outlines differ, and the comment already admits this. So a pair of different sizes gets translations and a merged path computed for other geometry. I want the key to include each outline's box width and height, taken from `geometryCache[i].BoundingBox` and `geometryCache[j].BoundingBox`. This assumes that panels with one name and size share one outline, which I should confirm against how panels are named. Comparing full paths would be exact but costly for a cache key, and the sizes are already at hand.

The candidate translations set B to the right, left, above or below A's box with margin `m` between them, or centre it on A. Since only boxes are used, the centred option nearly always overlaps, and for non-rectangular outlines even the side options are never checked. An overlapping pair cannot both be cut. So for each translated `pathB_candidate` I will inflate it by `m` with a miter join, intersect it with `pathA_rot`, and skip the candidate if any resulting polygon has nonzero area. Checking the inflated shape enforces the margin and the overlap in one test. Outlines exactly `m` apart should only touch the inflated edge and produce zero area, so box-adjacent placements of rectangles survive. Miter corners on acute vertices may reach a bit past `m`, which makes the check slightly strict there and is acceptable. If every candidate is rejected, the later code needs to handle "no placement" cleanly. I still need to look at how an empty result flows into the cache and the merge step.

The Corel update is the worst part. It converts the merged position with `Normal2CorelPosX/Y`, puts A there, and rotates B by 180 only when `RotationB == 180`. Then it puts B at the same X and one `PanelHeight` higher. That ignores `RotationA`, any rotation other than 180, and the actual translation, so a side-by-side placement ends up stacked. Instead I will rotate each shape by its own rotation. Then I centre each shape on its placed outline's box, using the box centre divided by `ScaleFactor`. This matches the path coordinates being page units times `ScaleFactor` with Y up, which is probably how the merged position is computed elsewhere, but I should confirm that.

Two things need checking. `SetPosition` has to accept doubles rather than the floats used now. Rotation and positioning also need to work around the shape centre in Corel, or the reference point needs setting first. Rotating by 0 should be harmless.

The preview call passes `bbox.Width` and `bbox.Height` in scaled units as pixel sizes, which can make an enormous bitmap. I will divide both by 10 to match the panels' preview scale of 0.1 pixel per scaled unit. The method already guarantees at least 1 by 1, so tiny pairs still get a bitmap. I will also drop the warning from the doc comment.

Tests should cover several cases. Two same-named pairs with different sizes must get separate cache entries. The centred candidate must never be chosen for overlapping outlines, while two rectangles exactly `m` apart are still accepted. An L-shaped outline whose box placement would cut into the other must be rejected. After merging, each Corel shape's centre and rotation must match its placed path. The preview bitmap must be one tenth of the scaled box size.